Clicking on the world should open the tile context panel. It must not open while a character context panel (goon, staff, principal or teacher) is open. Today nothing can tell whether those panels are open, so the tile context cannot hold back for them.

GuiPanelHandler shows and hides a panel by making its root object active while the panel is open. When the scene names an open signal or a close signal, the handler listens for it in its setup code. There is no way for other code to ask whether a given panel is open. The tile context needs that answer from the character contexts, through queries such as IS_STAFF_CONTEXT_OPENED on Game.GameQueries. I could write a small handler for each character panel, but the handler already knows Opened. So I'll give it a serialized query name, look up the matching static field on GameQueries by reflection, and register a provider that returns Opened. This mirrors how the signals are named in the scene.

An empty name keeps the current behaviour. A misspelled name will probably throw on the null field, which is loud enough to catch. The cast to Query<object, bool> assumes those queries are declared that way, and that still needs a check. Zone edit needs the same hold-back, so IS_ZONE_EDIT_MODE gets a provider in the mode code. A test should open a character context, click a tile, and confirm the tile context stays closed.